In the macro setup dialog's before-batch rule list, focus is not handled sensibly. After a rule is deleted, the rule that followed it should be focused, with Edit and Delete still usable. When the dialog opens on saved rules, the last rule should be focused and Edit enabled. A newly added rule should then go after it, at the end of the list. Today the user has to click a rule again before editing or deleting.

The rule list is a TreeList named lstBRules, with Edit and Delete buttons (btnBRuleEdit, btnBRuleDelete) that depend on a focused node. Delete probably removes the node but leaves no valid focus, so the buttons end up disabled or refer to nothing. On open, the list is filled from settings, and probably nothing is focused. That matters for Add, which seems to insert relative to the focused rule, so the new rule lands in an unclear position.

After deleting, I want to focus the node now at the deleted index. If the last node was deleted, I fall back to the previous node. If the list is empty, nothing is focused and the buttons are disabled. Focusing by index is simpler than trying to keep a reference to the "next" node. After loading saved rules, I focus the last node, so Add puts the new rule at the end. The button enable state has to be refreshed from the focused node after both of these programmatic focus changes, not just on user clicks. I still need to check whether the other rule lists (after batch, before and after document) share this code or need the same handling.

The test should check three things. After a middle rule is deleted, the focused index is 1 and Edit and Delete are both enabled. On reopening with saved rules, Edit is already enabled. A newly added delete-folder rule ends up at RulesBeforeBatch[2], after the existing ones.